The FPS overlay misbehaves in two ways. On devices where Screen.dpi reports 0, the computed physical screen size comes out infinite, so the inches value is garbage. Separately, the countdown timer that paces FPS sampling runs faster than real time whenever OnGUI fires more than once per frame. Sampling should stay at the intended half-second rhythm, and an unknown DPI should leave the size at zero instead of infinity.

In Start, DPI_Screen is built by dividing the saved "Screen.w" and "Screen.h" values by Screen.dpi, and inches is taken from its diagonal. Unity returns 0 for dpi when it cannot tell, and dividing by that gives infinity, which then flows into inches. I'll guard the block with DPI > 0 and leave DPI_Screen and inches at their default zero otherwise. I'd rather leave a clear "unknown" zero than make up a fallback DPI. Code that reads inches probably needs a look to make sure it treats 0 as unknown and does not divide by it. A negative dpi is not meaningful either, so > 0 is the right check.

The second bug is that `time -= Time.deltaTime` lives in OnGUI. OnGUI runs once per GUI event, which is at least layout plus repaint and can be more with input. So the timer drains several times per frame, and the sampling that should happen every 0.5 seconds happens far too often. Moving the decrement into Update ties it to exactly one step per frame. The fps and msec calculations can stay in OnGUI, since they only read deltaTime. A test should check that, with OnGUI called many times per frame, time drops by Time.deltaTime once per frame. It should also check that a dpi of 0 leaves inches at 0 and not infinity.